Commands and tools register their caption, message and tooltip under a mix of project-type values (None, Undefined, NoProject, All, Areas, Extran, ~None), most of which no longer fit the current ProjectTypes set. The cut-polygon-out-of-areas tool should register its texts under the project type the rest of the toolbar now uses, so its texts keep resolving correctly.

ResetCaptionMessageTooltip in this tool calls SetCaptionMessageTooltip with ProjectTypes.None plus the CUT_POLYGON_OUT_FROM_AREAS_TOOL caption, tooltip and message resources. Across the extension the same kind of generic, all-project registration is spelled several ways: None, Undefined, NoProject, All, even ~None. The related commands are moving to ProjectTypes.Unknown as the one default key, and Extran-specific checks move to HystemExtran7. So I switch this call to ProjectTypes.Unknown and leave the three resource strings as they are. Otherwise this tool would still depend on a value the others have stopped using, which is probably going away.

I am keeping the call's shape and not reworking how SetCaptionMessageTooltip keys its texts. That would touch every command, while here only the key value needs to change. I still need to check that Unknown is the value the lookup falls back to when no specific project type matches. A test should confirm the tool still shows its caption and tooltip when no project is loaded and when a HystemExtran7 project is loaded.